The entity classes do not agree on what to call the "edited" state: setters go from Original to Update in some classes, Changed in others, Dirty in others. Every setter should use one shared pair, UnChanged and Modified, so that save logic and callers can check a single value.

Right now each property setter in this entity, such as the one for maxvalue, works the same way. It stores the new value only when it differs from the old one. Then, if _isInitalize is false and EditState is EntityState.Original, it sets EditState to EntityState.Update. The rule itself is sound: new, deleted or already-flagged entities keep their state, and loading fields during initialization marks nothing. The problem is only the names. Sibling classes use the same rule but move to Changed or Dirty instead of Update. Any code that decides what to persist probably has to check for all of these.

I am keeping the guard and the transition exactly as they are and changing only the names. Original becomes UnChanged and Update becomes Modified, in every setter. The comment above the first setter still says "Original" and "Update", and it probably needs the same renaming. Whether the enum already has UnChanged and Modified, and whether the old members are removed, still needs a look. The same goes for anywhere else the old names are compared or assigned, such as save routines and the code that resets state after loading. A test should pin down three things. Setting a property on an UnChanged entity gives Modified. Setting the same value does not change the state. Setting a property while _isInitalize is true, or on an entity in another state, leaves EditState alone.